Several dialogs use a multiline description box whose type is named DocumentToolbarForm, though it is an editor control, not a form. Each dialog also sets the vertical scrollbar through a different member: a, SetOleDragDrop, SetScrollBars, SetScrollbarsInternal, or a ScrollBars property. GoalEditDialog3's call to a is unreadable. The control should have a clear name and a single, readable scrollbar setting that every dialog uses the same way.

In GoalEditDialog3 the afDescription field is declared and built as DocumentToolbarForm. Its setup assigns Scrollbars = Vertical and then calls afDescription.a(ScrollBars.Vertical), which is a method with an unclear name. The sibling dialogs do the same job through different members, so one setting has five spellings and nobody can tell which is meant. I'm renaming the control type to MultilineTextEditor and moving the second scrollbar setting onto one property, ScrollBarVisibility. I prefer that to keeping one of the existing methods, because the designer code around it sets everything else by property assignment, and a property reads the same way in each dialog.

Other code must change with it. Every declaration and constructor call across the forms, including RewardListForm, DateNoteForm, TaskDetailsDialog, ItemEditDialog, FindForm and ExpenseEditForm, moves to the new type. The old methods have to be folded into ScrollBarVisibility, and I still need to check that a and SetOleDragDrop really set scrollbars and nothing else. The separate Scrollbars assignment stays as it is. A test should build afDescription and confirm it ends up with a vertical scrollbar, multiline on, and size 488×160.